When a client connection fails while the server is reading from its socket (for example, the peer resets the connection), the receive loop throws a SocketException and the handler crashes. Instead, the server should stop handling that client cleanly and not take the process down.

Right now the handler resets `buffer` to empty and then loops while `socket.Available > 0`, calling `socket.Receive` into `bytes` and appending whatever comes back. Nothing guards this. If the remote side aborts or the connection goes bad, `Available` or `Receive` throws a SocketException. That exception escapes the read loop and probably the whole handler, and it may end up unhandled on the thread that serves the client.

I'll wrap the inner read loop in a try block and catch SocketException specifically. On catch I `break` out of the enclosing loop so this client's handling ends. I'm not catching every exception, because other errors should still show up. I'm also not skipping just one iteration, since a broken socket won't recover. I still need to check that cleanup after the outer loop, such as closing the socket, runs as before. A test should drop or reset a client connection in the middle of a receive and confirm that the handler exits without an unhandled exception.